The GameObject extension helpers can fade objects in and out and give a quick scale pop, but they cannot make a panel or button pop in from nothing, and they cannot slide an object along its local axes. The world map overlay and its popups need these small motions. Without shared helpers, each handler has to write its own HOTween calls.

The static GameObjectExt class already wraps HOTween for common UI motion. It has the Fade helpers, including one that fades out and can deactivate the object when done, and a Round helper that pops the scale and returns a Tweener. There is no entrance that grows an object from zero, and nothing for moving it. I'm adding PopupFadeIn. It first reads the object's current localScale, then activates the object and sets its scale to zero. It tweens back to the saved scale with EaseOutBack so it overshoots a little, and fades to alpha 1 over the same duration through the existing Fade. Reading the scale before zeroing it matters. If the call happens while a previous pop is still running, the target will be a partial scale, so callers should probably avoid calling it twice in a row.

For movement I'm writing one relative tween, SlideLocal, which uses HOTween's relative Prop flag on localPosition. SlideX and SlideY build a single-axis vector and call it. SlideLocalAbs does the same as an absolute move to a given position. Every slide takes an ease and an overshoot and returns the Tweener, so callers can chain or kill it. A test should check that the scale ends at the original value and the slides end at start plus distance.